The button tests cannot give a file dialog a file name, so commands that save a file, such as point export to DXF, cannot be tested. Also, a dialog that stays open after OK makes the whole test run hang. Such a test should fail instead.

Today `Run` queues the host input and starts a 100 ms timer. On each tick, for every visible form, it calls the optional `_onDialog` hook and then clicks the form's `AcceptButton`. A save dialog with an empty name box does not close when OK is pressed. The timer then clicks OK forever, and `Run` never returns. To test `PublishPointsAsDxf` I need a way to fill in the file name as a user would. On Mono the name box is the last `ComboBox` on the dialog whose type is exactly `ComboBox`. Subclassed combos, such as the location or file-type pickers, probably need to be skipped, so I match the exact type and not `OfType` alone. I put this in a small static helper on the base class, `TypeFileName`, so tests can pass it through `_onDialog`.

For the hang, I add a counter inside the tick handler. Once it passes 100, the timer closes the form and stops pressing OK. The command then gets a cancelled dialog and the test fails instead of blocking. The counter goes up once per visible form on each tick, and it is never reset during a run. So the 10-second figure only holds when a single dialog is open. With several dialogs, or many dialogs over one `Run`, the limit comes sooner. A test should check that the DXF export, given a typed name, writes the file and returns `Succeeded`.